The matrix data set tests leave their MatrixDataSet rows behind after they finish. Each test writes common and special data sets for its own management-function and level combination, and every later test that lists the matrix sees those rows too. The lists grow longer, and the outcome depends on which tests have already run and in what order. Each test that creates matrix data sets should clean up its own rows when it ends, so that other areas of the suite see a matrix list no longer than it was before.

Each test in this class seeds data sets through a helper that first deletes and then inserts MatrixDataSet rows for a given managementFunctionSid, levelOfPositionSid, businessFunctionSid and industrySid. The delete runs only for the exact combination about to be inserted, so it guards a test against its own earlier run. It does nothing about what the test leaves behind for everyone else. The tests probably share one site database, so every "Common" and "Special" row stays in place once the test is done. Any later test that renders the matrix list then sees extra entries. Its assertions on row text, or on which link it follows, can start to depend on test order.

I want a small helper next to the seeding helper that runs a DELETE on MatrixDataSet with a WHERE clause the caller supplies, through site.Sql as "Admin", the same way the other helpers talk to the database. A free-form clause lets each test describe the slice it owns in the terms it already uses: one management function for tests that spread over several levels and business functions, or a management function plus a level for tests that only use one level. I considered wrapping each test in a transaction or tearing everything down in a class fixture. The browser drives a separate site process through HTTP, though, so a test-side transaction would not cover the site's writes. A blanket teardown would also remove rows that other classes might rely on. I add a doc comment to the helper saying why it exists, because the reason is easy to forget.

The choice of clause matters for each test. The test that checks "4,1,0,0" is absent and then follows the Special link uses management function 4, so it drops everything under 4. The responsibility-editing test works with management function 3 at level 1. The lock-release test uses 2 at level 2. The staged-entry browser test uses 2 at level 1. The copy test ends with a target under 5, and the compare test uses 1. The two export and import tests both use 3 at level 2, and they can each drop that same slice. The scopes must not overlap between tests that could run side by side, or one could delete another's rows mid-run. The pairs I pick keep 3/1 apart from 3/2 and 2/1 apart from 2/2 for that reason.

The drop goes at the very end of each test, after the last assertion. The page checks and the database counts still need the rows until then. An assertion failure skips the cleanup, so a failed run can still leave rows behind. For now I accept that, because the seeding helper already clears the exact combination before inserting, and a rerun stays correct for the test itself.

I also need to think about the child rows. MatrixDataSetJALROFEN links point at data set sids. Whether deleting the parent fails, cascades, or leaves orphans depends on the schema, and that needs a look. If there is no cascade and no constraint, orphan links may remain. They probably do not show up in the matrix lists, which is the concern here.

To check the change, I run the whole class and the other matrix-listing tests in varying orders and confirm that their list assertions hold. After each test in this class, a count on MatrixDataSet for its slice should come back zero.